When a task is saved and the server refuses it, the edit screen only shows a generic failure. The field errors the server returns never reach the form, so the user cannot tell which field to fix. Loading a task also needs work: a failed read is not reported as an error. The screen should show server field errors under the matching fields and keep the screen open. Errors that belong to no field should appear in the error popup. A failed load should be reported, and a successful save should still return the user and refresh the task lists.

Today `UpdateTaskCommand` first runs `Validate()` and returns if the client rules fail. It then picks the "saved" or "updated" text and runs `Create` or `Update` through `LaunchServAction`. On `ServiceSucceeded` it shows the dialog, publishes `TaskChangedMessage` and closes the screen. Any refusal goes through the generic service-action path, which has no idea which form field the server is complaining about. On load, `_dataService.Get` is used as it is: a non-null task replaces `TaskDto`, and a null one becomes an empty `TaskModel`.

I want the data service to report refusals as values, not exceptions. `GetTaskAsync` and `UpdateTaskAsync` return a `ResultModel<TaskModel>` whose `Error.Code` is zero on success. `ResultModel.Of` only catches `ServerResponseErrorException`, so any other exception still escapes. That matters in the command. I set `IsBusy` before the call and clear it after, so an unexpected exception would leave the busy indicator on. I'll leave a comment saying so rather than hide it.

For navigation I could keep calling `Navigator.Close` and publishing the message inline, as the command does now. Instead I set a `NextRouting` up front: go `Back`, with `Task` as a previous action so screens behind reload. On failure I merge in what `ProcessErrors` returns. That helper attaches each field's server messages, joined, as one one-shot rule on that field, but only when the field's own rules pass. It then returns a `Validate` route, with the message as a popup error only when no field errors came back. `Router.Route` then acts on the route: it shows the popup when there is an error, validates the screen on `Validate`, and publishes and closes on the success route. Since `Merge` replaces the previous actions too, a failed save no longer publishes `TaskChangedMessage`, which is what I want.

The client-side `Validate()` no longer gates the call. Local rules now run when the `Validate` route fires after a refusal, so this change needs a look for fields the server doesn't check. The message text is still chosen before the call, now through `nameof(UIResource...)` keys. `UpdateTaskAsync` may copy `_taskId` into a `TaskId` of zero, so whether the task was new has to be decided beforehand.

On load, a non-zero `Error.Code` now goes to `ErrorRooting`, which fills `ServiceError` for the popup. `TaskDto` keeps whatever it held before, instead of being blanked. The title changes from the create/edit pair to `_MOBILE_TASK` formatted with the task's type text. For categories, the hand-built empty entry with `EmptyValueKey` and `EmptyValue` gives way to `WithDefault`. That puts an entry with an empty id and the `COMMON_DROPDOWNHINT` text first. `SelectValue` then selects the entry whose id equals `CategoryId`, falling back to the first item. With a null `CategoryId` that lands on the empty entry. The action is set after the initial selection, so loading doesn't write back or clear a validation error. The service interface and implementation need the two new methods, the interface needs the new usings, and `Routings`/`Router` have to exist.

Tests should pin down several behaviours. A successful create shows "saved", publishes `TaskChangedMessage` and closes the screen. An update shows "updated". A refusal with field errors keeps the screen open, shows each message on its field once, and neither publishes nor closes. A refusal without field errors shows its message in the popup. A failed load sets `ServiceError`. A task with no category starts on the hint entry, and the category callback does not fire during that initial selection.